Some of `Helper`'s members have nothing to do with WPF, but they cannot be used where the WPF runtime is missing, such as the strategy test host. The lazy expand-row brush is still a `Brush`-typed static on `Helper`. Everything except the colour getters should work without WPF.

Today `Helper` keeps `s_expandRowBrush` as a static field of type `Brush`. It starts as null and `getExpandRowColor` fills it on first call. Creating the brush lazily is not enough. The field's declared type is part of `Helper`'s layout, so loading the class probably needs the WPF assembly no matter which member is called. That is likely why test code that reaches `Helper` through something like account order loading cannot run without WPF. The null check is also not thread-safe, so two threads could each create a brush.

I will move the brush into a nested static class whose readonly field is set by its own initializer. `getExpandRowColor` just returns that field. `Helper` then holds no WPF-typed static of its own, and the runtime makes the brush once, on first access, without races. Declaring the field as `object` and casting would also work, but it hides the type. I still need to check `Helper`'s other static fields for WPF types. Tests should call a non-colour `Helper` member without WPF loaded, and check that `getExpandRowColor` returns the same instance each time.